On the agent info form, the splitter between the top tab area and the bottom area does nothing special right now. It does not highlight on hover, and dragging it up does not limit the tab area's size. The hover color change and the size cap should work again, so the layout stays usable when the bottom area is dragged up.

The three handlers on frmAgentInfo, Splitter2_SplitterMoved, Splitter2_MouseEnter and Splitter2_MouseLeave, already hold the intended behavior. The move handler applies the cap only when FORM_LOAD_COMPLETE_TF is set. The enter and leave handlers switch BackColor between OrangeRed and gray 180,180,180. None of them has a Handles clause, though. Unless the designer file attaches them with AddHandler, they never run, and that is probably the case here. The same pattern shows up across ucMemberList, ucProductList, frmConfigService and the payment forms, so it looks like a project-wide loss of event wiring.

I'll add Handles Splitter2.SplitterMoved, MouseEnter and MouseLeave to the declarations and not add AddHandler calls in the constructor or Load. That keeps the wiring in the same style as the rest of the codebase. I still need to confirm that Splitter2 is declared WithEvents in the designer and that nothing else attaches these handlers already. If something does, the handlers would run twice. A test should hover over the splitter and check the color toggles. It should also drag the splitter after load and check the top tab size gets capped, and check that nothing is clamped while the form is still loading.